Several FMR5x block container parameter classes begin with hand-declared public fields for linked parameters, such as ModeBlk, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Many of these parameters actually belong to other blocks, and the values are resolved through dependency path strings, not through these fields. The fields and their comments mislead readers about where the data lives. Remove them from each container without changing how dependencies resolve.

In TRDServiceSensorFMRBlockContainerParameter, the class opens with a ModeBlk field and a set of data object fields: SB_DebugShortName_1, SPV_ClearEventList_1, SB_RefineMaximaMode_1, SB_MeasurementMode_1, SU_Length_1, SU_DecimalPlacesLength_1 and STD_LockingState_1. The comment on STD_LockingState_1 admits the problem: its paths point to TRDAdvDiagBlockContainer, so the value comes from that block, not from this field. The dependencies name their inputs by "$.Parameters.<Block>.<Name>" strings, so these members probably serve no purpose and only suggest a false ownership. The same pattern appears in the Setup, Expert, HistoROM and another sibling container, so I am removing the blocks there too, keeping the classes consistent.

I am deleting the fields rather than correcting their comments, because the comments would keep implying these members matter. Before I do, I still need to check that nothing in the other partial parts or elsewhere reads these fields directly. Any such caller would need to go through the path or the owning block. The nested ModeBlkContainer type is probably defined elsewhere and should remain, since only the field goes. A test should confirm that every container still builds its decorators and that dependency paths such as the locking state and the mode target still resolve to the same parameters.